The GUI no longer builds against the updated result and state enums, because several members were renamed, including the failure value of the dosing-head-data read result. The read-error popup must still open when reading the dosing head data fails and close once it no longer does.

Right now the popup handler compares `_dosingWeighingItemWorkflow.ReadDosingHeadDataResult` with `ReadDosingHeadDataResult.Error` in two places. The first branch navigates to `ContextKeys.PopupDosingHeadDataReadError` when the read failed and that popup is not already the active dialog context. The `else if` leaves `ScopeKeys.Dialog` when the read did not fail and the popup is the active one. The failure member is now called `Failed`, so both comparisons have to point at it. I could add an `Error` alias to the enum or compare raw numeric values instead. An alias keeps two names for one state, and numeric compares break quietly if the order changes, so I use the new name directly.

Both branches must change together. If they referred to different members, a failed read could open the popup and then have the `else if` treat it as a success and close it. The same sweep also touches other enums: the alibi-memory result, the static-charge environment state and the weighing display message icon. The remaining references still need a search.

A test should pin four cases:
- A failed read navigates to the popup once.
- A repeat evaluation does not navigate twice.
- A non-failed result closes the popup when it is active.
- A non-failed result leaves a different active dialog untouched.